The add-in's CrossFunctions code has accumulated small leftovers: doubled semicolons after return statements, and a local that decodes an attachment property into a string that nothing ever reads. These produce compiler warnings and noise for readers. The code should read cleanly, with no behaviour change.

The JStorage read helpers catch FileNotFoundException and System.Exception, log "File Not Found while reading JStorage", and return JSValue.Create(""). Each of those returns ends in a stray second semicolon, which is an empty statement. In the attachment loop, when mya.FileName plus "<####>" plus mya.Size matches code1, the code reads property 0x37010102 into the dynamic p. It then decodes p with Encoding.UTF8.GetString into codeExists1, which is never read, so I delete that local.

I leave the GetProperty call itself in place. p may be used further down in the AttachmentData initializer, which still needs a look, and the property fetch has its own side effects. Removing the decode only drops work whose result was thrown away, though it also drops any exception GetString could throw on an odd payload. Other files get the same tidy-up: an unused MD5 instance, and a repeated ActiveExplorer call replaced by a single explorer local. No new behaviour needs a test. A build with fewer warnings and unchanged attachment results is the check.